The `_setting` property refers to the settings manager through the `Il2Cpp` namespace, while related types like `ItemSlotUI`, `MyPlayer` and `FrameInput` are being referenced from the global namespace. The reference should point at the global `SettingManager` so the type resolves consistently and the project builds.

Right now the `_setting` getter reads a pointer at the field's offset and returns null for a zero pointer. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<Il2Cpp.SettingManager>`, and the property's declared type is also `Il2Cpp.SettingManager`. Elsewhere, references to types such as `ItemSlotUI`, `MyPlayer` and `FrameInput` are moving from `Il2Cpp.` to `global::`. So `SettingManager` probably lives in the global namespace as well. Left alone, this reference either fails to resolve or names a different type than its neighbours.

The fix is to name `global::SettingManager` in two places: the property type and the generic argument to the pool lookup. Both must change together so the getter's return type matches. I'd keep the explicit `global::` prefix rather than a bare name, because inside `namespace Il2Cpp` a bare name could still bind to an `Il2Cpp` type if one exists. The null-on-zero behaviour stays the same. The setter probably needs a look too, to check that its value type agrees. A build check is the main test, plus reading `_setting` on a live object and confirming a non-null wrapper of the global type.